The test files' comments still carry internal tracking labels, such as "Issue 8:", numbered prefixes like "(8) J8:" and "J95/J96:", and "Issue 11, editor:". These mean nothing to a reader who lacks the tracker they came from. Each comment should simply describe the behaviour its test checks, so the tests read on their own and stay clear as the tracker changes.

In this test class, the heading comment and the comments over several facts open with labels. There is "Issue 8:" at the top, and the facts carry "(8) J8:", "(9) J10:" and "(10) J95/J96:". The sibling test classes do the same, with "Issue 10:" on the map tests, "J11, J14:" and the like on their facts, and "Issue 11, editor:" or "J103:" inside the dev tools comments. These labels point at an outside list. The ordinal numbers also break as soon as a test is added or moved. The prose after each label already states the behaviour, such as a config package lacking `levels` being refused, the new-version reward being off, and tracking being kept when a post fails.

The plan is to drop only the label and capitalise the first word that remains. Where a label sits mid-sentence, as with "J103:" or "J104:" in the dev tools comments, the next clause gets a capital instead. I will keep the wording itself, including "after the launch too" and the parenthetical notes. I will not rewrite any comment, because the descriptions are accurate and rewriting them risks drifting from what the test asserts. No test names, attributes or code are touched. The change is comments only, so behaviour is unchanged and needs no new test. The existing suite should simply still compile and pass. I should probably search the rest of the test project for leftover "Issue"/"J" prefixes so that none remain.